The notify-server request writes `watch_time` using the device's current culture. On devices with a comma decimal separator, a value like 2.5 goes out as "2,5", and the server misreads it. Watch time should always be sent with a dot, whatever the device locale, so rewards and events are recorded correctly.

Today `NotifyServerParameters` appends `watch_time` with a plain `watchTime.ToString()` on a double. That call formats with the current culture, and a comment above the line already says so. Under a culture such as de-DE the fractional part is separated by a comma. The query then carries "2,5", which the server probably does not parse as 2.5. The fix is to pass `CultureInfo.InvariantCulture` to `ToString` and add the `System.Globalization` using. Changing the thread culture globally would hide the problem without fixing it. Hand-formatting the number would be more fragile than asking for invariant formatting directly.

The same culture issue affects the screen density and size getters in the device-info helpers, so those should move to invariant formatting as well. The existing test compares against `2.5.ToString()`, which carries the same culture dependency and would still pass under a comma culture. It should instead run the event and reward calls under de-DE, restore the culture in a finally block, and assert the literal "2.5". It should also wait for both the impression and reward requests to arrive before asserting.